The task lists on MyTask.aspx and MacketActive.aspx appear to follow the nUserID in the address rather than who is signed in. Each salesperson should see only their own tasks, and a visitor who has not signed in should see none. We need a test that holds the pages to this.

The existing test creates a 签约 task for user 1 and confirms it appears in the dgdTask grid on MyTask.aspx when the address carries nUserID=1. Nothing yet checks what happens when someone else opens that same address. The pages probably take the user from the query string, so anyone with the link could see user 1's list. Whether the page code already ignores nUserID still needs a look.

I will extend the same test rather than write a new one, because it already has the task in place. For two browsers, one signed in as the salesperson "s" + site.Run with "pw" and one never signed in, I open both MyTask and MacketActive with the identical query string. In every case the grid must not contain 签约. A visitor who is not signed in may be sent to a login page. In that case Grid likely returns no rows, and the assertion still holds.